The position and rotation restore in LevelSaveable.SetData wraps every value in a (string) cast before parsing it, even though each value is already turned into text with ToString(). The same kind of noise shows up elsewhere in the level-loading code. It makes the loaders harder to read and review. I want the redundant casts gone, with loading behaviour left exactly the same.

In SetData, each of posx, posy, posz and quatx through quatw is read from the Hashtable, converted with ToString(), then cast to string, and then passed to float.Parse with CultureInfo.InvariantCulture. ToString() already returns a string, so the cast does nothing. It is just clutter repeated seven times, and it hints at a type question that does not exist. Dropping it keeps h[key].ToString() parsed invariantly, which is the same form ZombieBat already uses for pathTime. That is why I am standardising on this form and not on a cast of the raw object. The difference matters: a plain (string)h[key] would throw if the stored value were a boxed number and not a string, while ToString() copes with either.

Behaviour does not change. A missing key still throws NullReferenceException when ToString() is called, and a malformed value still throws FormatException. I am doing the same tidy-up in related loaders, such as ZombieBat's pathPingPong ternary, which becomes a plain != 0. A test should round-trip a transform through the saved Hashtable, with values stored both as strings and as numbers, and check that position and rotation come back unchanged under a non-English culture.